The test GeneticOptimizerFindsTheMinimumOfAKnownError fails now and then. The genetic operators draw from shared static random generators whose state depends on which tests ran earlier. The test should give the same result on every run, whatever the test order.

The test builds a Genetica, calls InitOptimizer and runs the GAOptimizer against a known error function. It then expects the last generation to hit the minimum, including a factor of 2. GeneDouble, Chromosome, MutatorUniform, SelectorTournament and CrossoverDoublePoint each draw from a private static field named rg. Other tests advance those generators first, so every run of this test starts from a different stream. This probably happens when a mutation of a chromosome that fills many slots changes all of them at once.

I'd rather not loosen the assertion or add generations, because that only makes the rare miss rarer. Instead I will reset each rg through reflection with GetField, using BindingFlags.Static | BindingFlags.NonPublic, to a new Random seeded 1 to 5 before the optimizer is built. The run then becomes one fixed, known case. The price is that the test depends on the field name rg, so a rename breaks it loudly. I'll add a comment explaining the seeding, and I'll need System.Reflection.